When a category node is the current row, the command mapping sends "ShowInActiveCategory" toward the main window's menus. No menu item has that key, so the key lookup fails. A category should map only to menu items the main window actually creates.

Today the virtual GetCommands on the category data object returns a dictionary with one entry, "ShowInActive" mapped to "ShowInActiveCategory". According to the test comment I plan to write, ClearCommand indexes MenuManager.MenuItems with every mapped key. "ShowInActiveCategory" is a UserInterfaceSettings key, not a menu key, so that indexing cannot succeed. Categories also have nothing inactive to show. Renaming the value to some existing menu key would be wrong for that reason. The right fix is to map nothing. GetCommands then returns an empty dictionary, and I leave a comment explaining why the entry is gone. I probably still need to check whether any subclass or caller expected the "ShowInActive" key on categories.

The test should pin this as a rule, not a single value. I collect the constant string values of the fields on UserSettings.MenusLayoutCommandNames via reflection, which I take to be the menu keys the main window creates. Then I assert that every value from new CategoryData().GetCommands() is among them. With an empty map the assertion holds trivially. It will still catch any future mapping to a key the menus lack.